The loader report page fails to build after the message-ID constants were consolidated under the UI class. It still looks up the "show reserved column" checkbox caption and the update-button label through the old cID lookup. Both captions should resolve and display as before.

In the first-load branch of this page (the !IsPostBack block), the xcbxShowReserved checkbox text and the Button1 label both come from UI.Message with cID.REPORT_DEVICE_RESERVED_COLUMN and cID.BUTTON_UPDATE_LOADER_DISPLAY. The project is moving its message IDs onto UI.cMSGID. Other pages already call UI.Message(UI.cMSGID.…), for example the ping page with IDS_PING_PING_TEST. Once cID stops being the source, this page no longer compiles. The fix is to point both lookups at UI.cMSGID and keep the same member names. I could add a using static or an alias so the bare cID still resolves. Qualifying the names fully matches the neighbouring pages and leaves no doubt about which type is meant.

Nothing else in the block changes. The checkbox still starts checked, and the column-mask comment about 2047 and 2043 stays as it is. I still need to check that both member names exist on UI.cMSGID. A test should confirm that the page compiles and that both captions render their expected localized text on first load.